In GetOrderNumberAfterCompare the locals are named num1, num2 and num3, which hides what each holds. They should say they are today's prefix, the order's prefix and the returned value, so the comparison reads plainly. Behaviour must not change at all.

The method gets an evaluator from Stamping.GetOrderEvaluator for the given date and system ID. It takes the first seven characters of that value's string form and of the incoming order number's string form, parses both as doubles and compares them. It returns the order number unchanged unless today's prefix is larger, and in that case it returns the seven-digit prefix itself rather than a full stamp. With num1, num2 and num3 a reader has to trace every assignment to see this. I am renaming them todayPrefix, orderPrefix and result and keeping each statement exactly as it is, with the same initial values of 0.0 and the same catch-and-rethrow. The related files get the same kind of cleanup, which is naming plus dropping redundant (int) casts.

The odd behaviours stay as they are: returning only the prefix, and Substring throwing when either string is shorter than seven characters. Changing them would mean a separate decision. A test should pin down that an order whose prefix is at least today's comes back unchanged, and that an older order returns exactly today's seven-digit prefix.